Two booking problems need fixing. When a booking is adjusted, its per-unit price is computed from the new balance, not from the amount of the change. Separately, the cancel/payment check crashes when two rows carry the same ReferenceId. Prices should reflect the difference, and duplicate references should not abort the check.

In the booking adjustment, the code keeps an existing ReferenceId, fills in refid only when the current one is unset or zero, and then sets PricePerUnit to newBalance divided by Count. The booking is meant to represent the change, so the price should come from difference, not from the balance after the change. Switching to difference / from.Count fixes this. The integer division remains, and a Count of 0 still throws, so the comment stays accurate. A test should check that the stored PricePerUnit equals the difference divided by Count.

NoCancelNoPayment fills the references dictionary with Add. Two rows with the same ReferenceId therefore throw, and the whole check fails. Assigning through the indexer instead lets the later row win, and the summary comment needs updating to say so. I could skip duplicates or keep the first row instead, but last-wins is the simplest behaviour. The lookup only cares whether the referencing id exists, so last-wins is probably fine, but that still needs a look. A test should include duplicate ReferenceIds and assert that the method returns a result rather than throwing.